The EtherNet/IP parameter data dialog no longer builds against the current EDS helper library. That library has renamed the members of its target-config-format, input-method and data-type enums, and its byte-array-to-value conversion no longer hands back something that assigns straight to a byte or float. The dialog should compile against the library as it is now and behave exactly as before. Assembly and parameter formats must load, every kind of input cell must display and validate as it does today, and the undefined-byte keys must still line up between the layout builder and the parameter list.

The dialog branches on three enums from the EDS library. When it loads a connection, it switches on EnumEDSTargetConfigFormat to choose between LoadEDSFormatForAssem and LoadEDSFormatForParam. For each cell it picks a cell type and a validation path from EnumEDSInputMethodType. It also uses EnumEDSDataType in three ways: to compare numeric type codes, to tag padding and undefined-byte entries, and to build string keys. Every one of these references still uses the old member names (ASSEMBLY, ASSEMBLY20, PARAMETER, COMBOBOX, Data_input, TEXTBOX_FLOAT, COMBOBOX_INTTEXT, TEXTBOX, the TempESIEDSLibrary_* data types and NOT_DEFINED). The library has renamed them, so none of them resolve.

The mapping is one to one. ASSEMBLY and ASSEMBLY20 become AssemData and AssemExaData, and PARAMETER becomes ParamData. COMBOBOX becomes comboBoxBool, Data_input becomes binaryEditor, TEXTBOX_FLOAT becomes doubleInput, COMBOBOX_INTTEXT becomes integerInput, and TEXTBOX becomes textBox. The undefined 8-bit type becomes UnDefinedByteData, and NOT_DEFINED becomes NotSpecified. I am renaming references only, with no change to logic. I don't want an adapter layer or a local copy of the old names. That would leave two vocabularies to keep in step, and the other dialogs are already moving to the new names, for example where the config-parameter check now compares against ConfigurationData.

Two comparisons are made on integer codes rather than names: 222 in the write-width check and 202 in GetMinMaxDefalutValue. Those values stay. Only the enum member used on the right of the comparison changes, so the behaviour is the same. In the new enum, 202 is named REAL and 222 is named STRINGI. The comment above the 202 check describes the old variable-length-string name, so I will reword it to state the code and its current name. I am not changing which branch runs.

The conversion helper needs a closer look. In the comboBoxBool case the result goes into a byte, and in the doubleInput case into a float. Both assignments now need an explicit cast. The integerInput and textBox cases assign to dynamic and keep compiling without one. I will cast to byte and float at those two sites. How the cast behaves at runtime depends on what the helper actually returns for each data type. If it boxes a different numeric type, an explicit cast through object could fail where a numeric conversion would not. That return type still needs checking for the boolean and float data types.

The renamed data type is also part of the key text, which is the detail I care about most. Keys for undefined bytes are built from EnumEDSDataType's name plus a 1-based counter. The same scheme appears in several places: the undefined-byte layout builder and the three loops in GetParamsListFromAssembly. All of them have to move to UnDefinedByteData together, or CreateUndefindByteDataOfEDSDATA_PARAMS registers keys that the parameter list never finds. I also need to check whether any of these key strings are saved somewhere, such as in project data or EDS caches. If they are, existing saved keys would use the old prefix.

For tests, I want the following pinned down. For dataByteSize 3, the layout builder yields entries at bit offsets 0, 8 and 16, keyed UnDefinedByteData1 through UnDefinedByteData3, and GetParamsListFromAssembly produces the identical key list for a 24-bit member. Assembly-format and parameter-format connections should still reach the right loader. A float cell should still show "1.5" for 1.50 and round-trip through ConvertToByteArrayFromStrValue. A boolean or enum combo cell should still select the key whose decimal text matches the byte read. Data type 202 should still show its text limits unchanged.